The bonus countdown shows the wrong remaining time when the current time's seconds are below the start's and its minutes match the start's, e.g. start 10:20:50, now 11:20:10. Elapsed time should come out as 59 minutes 20 seconds, so the countdown displays correctly and the bonus unlocks on schedule.

Bonus works out elapsed time by subtracting the saved start's hour, minute and second from the current ones into HourSave, MinutesSave and SecundsSave. It then folds them into Vsego as HourSave*3600 + MinutesSave*60 + SecundsSave. A negative seconds difference is probably already fixed up by borrowing a minute. That borrow can drive MinutesSave to -1 when the minutes matched, and nothing carries it into the hours. The formula still sums to the right total, but MinutesSave and HourSave are left out of range, and anything that reads them on their own is probably wrong in exactly that case. I'll add an hour borrow: when MinutesSave is below zero, add 60 and decrement HourSave. It goes after the seconds borrow so the two cascade, and before Vsego.

For the test, I'll extend the existing borrow test, renaming it to cover both borrows. The extra step runs a start time a little under two hours before now, with the offset chosen from the current second so the borrow chain is hit. It checks that B.Times.text matches Pokaz of the remaining time, before the existing two-hours-past step checks that the bonus shows.